The remote logger's WriteLog is an async void method. Any failure inside it, whether a null message or an error while sending the log event to the remote side, escapes with nowhere to go and can bring down the process. Logging must never crash the application. Failures while writing or transmitting a log entry should be absorbed quietly so that callers are unaffected.

WriteLog overrides a base method and is declared async void because it awaits _remoteLoggerFactory.SendAsync. Today it throws ArgumentNullException when logMessage is null. It also returns early when LogLevel is above the requested level or set to Off. Otherwise it trims the exception's stack trace to MAX_CHARACTERS_OF_STACK_TRACE_TO_TRANSMIT and sends a MessageLoggedEvent. In an async void method, neither the argument check nor a faulting SendAsync reaches the caller. Such an exception is raised on the synchronization context and is probably unhandled there. A dropped connection during logging could therefore terminate the app. Making the method return Task is not an option, because the override signature is fixed by the base class.

So I am wrapping the whole body in a try with an empty catch on Exception. That includes the null check, so a null message now does nothing instead of throwing. I accept that, because the throw could never be observed from an async void method anyway. Logging the failure from inside the logger would risk recursion, so I swallow it. A test should show that a SendAsync that throws or faults does not crash the caller, and that a null message is a no-op.